The crafting manager has a public field for the most recently matched crafting template whose name misspells "Successful" as "Succesful". The field is public, so the typo shows up wherever other code reads or clears the last matched recipe. It makes the field harder to find by search and looks careless in the API. The field should be spelled correctly everywhere it is used, and crafting behaviour should stay exactly the same: yield division, material restoration, template matching and cleanup when the window closes.

In CraftingManager, the public field LastSuccesfulCraftingTemplate holds the last CraftingTemplate that matched the player's grid. The matching loop sets it when CompareCreationToTemplate returns a non-empty ItemType. AcceptCraftedStack divides the accepted quantity by its Yield. RestoreCraftingMaterials returns early when it is null and otherwise switches on its RequiredArea to choose the stacks, such as PlayerCraftingStacks for CraftingAreas.Personal. The teardown code that removes PlayerCraftingWindow sets it back to null. The only problem is the spelling of the identifier.

I'm renaming the field itself to LastSuccessfulCraftingTemplate. I'm not adding a correctly spelled property that forwards to the old field. An alias would keep the typo alive as a second name, and this is a game project, not a published library, so breaking external callers is not a concern. Every use in this file changes: the declaration, the Yield access, the null check and the RequiredArea switch in RestoreCraftingMaterials, the assignment in the matching loop, and the reset during cleanup.

Because the field is public, other files probably reference it, perhaps the inventory or menu code that calls AcceptCraftedStack or restores materials. I still need to search the whole project for the old spelling and update each hit, or the build breaks. I should also check whether anything serializes or reflects on the field by name, though that seems unlikely for a runtime-only reference. No logic changes. A successful compile after the search is the main check, plus a quick manual craft: take a yielded result, then close the window with materials in the grid and confirm they are restored.